The test suite and production code carry several duplicated helpers. The command-execution helper exists in two test classes, free view naming is implemented twice, and the cross product and axis line style are rebuilt by hand. The wanted outcome is one implementation of each, so fixes land in one place and behaviour cannot drift.

Today Iso3DTests has a private Executer that builds an ExternalCommandData from a UIApplication and calls Execute with an empty message and a new ElementSet. CommandesTests has the same body under the same name. The production side repeats itself the same way. Iso3D.NomVueLibre collects view names and appends « (2) », « (3) »…, much as Nomenclatures.NomLibre probably does. Repere.Droite writes out the cross product already in Maths.Vectoriel. StyleAxes builds a line subcategory the way RenduRevit.Style does.

I keep a single test helper by making CommandesTests.Executer internal and calling it from Iso3DTests, rather than creating a new shared test utility class. I delegate NomVueLibre to NomLibre and make Vectoriel public. I drop StyleAxes in favour of rendu.Style with StyleAxe, weight 1, the axis colour and dashes. For that I must create rendu before calling Axes and pass it in. I still need to check that NomLibre numbers names exactly like the old loop. The existing RemettreEnPlace test should keep succeeding with the shared helper.